The shared application framework has been renamed from Qiagen to Ralsatra. Its namespaces and types, such as the message and version types, now carry the new name. The plugin interface for reusable data on assay deactivation and import still points to the old namespace and types, so it no longer lines up with the framework. Update it so that the interface and the plugins that implement it compile against the renamed framework again.

This interface covers reusable data around assay profile deactivation and import. It imports Qiagen.ApplicationFramework.Internationalization. DeleteReusableDataOnAssayProfileDeactivation and CheckAssayDeactivationResult return QiagenMessage. CheckAssayImportResult returns QiagenMessage and takes a QiagenVersion for the active version. The framework now ships as Ralsatra, so these references have to move to Ralsatra.ApplicationFramework.Internationalization, RalsatraMessage and RalsatraVersion. The sibling interfaces get the same edit: the assay profile service, the analysis plugin, the reusable results plugin and the exception translation service. Keeping everything in step means messages and versions pass between them without any conversion.

I am doing a straight rename, not an alias or a thin adapter type. An alias would hide the old name but leave it in the code, and it would have to be repeated in every file. Method names, parameters and the doc comments stay as they are, so behaviour does not change. Every class that implements this plugin interface has to switch to the new types in the same change, or the build breaks. Those implementers still need to be checked. Elsewhere in this change an out-parameter, qiagenMsg, keeps its old name; that is cosmetic. The real check is that the whole solution builds and the existing plugin tests still pass unchanged.